The test comments in the Acesso screen tests start with labels like "A1" and "A2". These are unclear internal tags that tell a reader nothing. The comments should begin by naming the Acesso menu scenario only, so they read cleanly and do not point to a numbering that no one explains.

Each scenario comment in this test class opens with a short code, "A1" for the blocking/suspension test and "A2" for the unit transfer / club contract test, followed by "Acesso menu:". The code is unclear. Nothing in the file defines it, and the description after it already says what the test covers. A reader who meets "A1" will probably go looking for a list that it refers to. So I am dropping the prefix and keeping the rest of each comment as it is: the blocked student refused at the turnstile, the suspension bounded by the plan's suspension days, the move to another active unit, and the club fee conversion.

Renumbering or explaining the codes is the other option, but it would only add upkeep to something that carries no meaning. This is a comment-only edit, so behaviour and test assertions stay the same and no new test is needed. I should still check the other test files for the same kind of prefix, so the style stays consistent.